Every user's web folder under a site is served as the site's single anonymous account, so all users' folders share one visitor identity. A user's pages cannot be kept apart from the other users', and deleting a user cannot clean up a visitor identity of that user's own. Each user's folder should instead be visited through its own anonymous account, one per user. That account should get read access to the folder, with the user keeping full control, and it should be removed with the user while the site's own account stays.

Right now the user component imports the site's AnonymousUserName through the w3svc service's property. Provision copies it into config.AnonymousUserName, and UserHashtable sends it to the server's ProvisionW3SVCUser. The backend only makes the folder, the link and the virtual directory, and it sets just the virtual directory's Path, so the folder inherits the site's anonymous visitor. The cause is simple: the name comes from the site, not the user.

I plan to drop the site-level import and name the account from the user, "W#" plus m_user.UserID.ID. This follows the site's own W#<id> pattern. Since user and site ids can probably overlap, the test should check that the two names differ. Provision stores the name in config, so UserHashtable can read it from config.AnonymousUserName. That keeps the later calls for destroy, start and stop carrying the same name. Provision also needs a password, and I generate one from a Guid cut to 14 characters. It is only sent in the hashtable and never stored in config.

On the backend, ProvisionW3SVCUser has to create that account with the password. It also has to write a default page, set permissions (read for the anonymous account, full control for the user), and set AnonymousUserName/AnonymousUserPass together with Path on the virtual directory. Destroy probably needs to remove the account too, which still needs a look. The test should add a user and check the metabase's AnonymousUserName against the accounts store. It should assert that name differs from the site's account, and that deleting the user removes that account while the site's account stays.